The login panel's input handler for text changes carries a misspelled name, ValueChaned. Along with similar unclear or misspelled identifiers elsewhere in the UI scripts, this makes the code harder to read and search. The names should be corrected so they say what they mean, with no change in behaviour.

In InfosPanel there is a private, currently empty handler called ValueChaned. It is registered on the login user field's TMP_InputField.onValueChanged, and EndEdit is registered on onEndEdit. The misspelling does no harm at runtime. It does hurt when someone searches for "ValueChanged" or expects the handler to match the event it serves. I am renaming it to ValueChanged.

The method is private and is wired up only through the AddListener call in this class, so the rename touches just the declaration and that one registration. Nothing in the scene or inspector should be bound to it by name, but that is worth checking before I rely on it. I am keeping the behaviour identical on purpose: the handler stays empty, and EndEdit and its comments stay as they are. The same cleanup goes through other scripts, where placeholder names become descriptive ones. There is nothing new to test. Compiling, and confirming that typing in the login field still fires the listener without errors, is enough.